The TCMP_LayerKind members carry an old Hungarian-style "e…Layer" naming, for example ePhysicalLayer and eSilkscreen. Give every layer kind a short, plain name such as Physical, Core or SilkScreen. Each layer class should still report and recognise its own kind exactly as it does now.

This layer class overrides IsOfKind so that it returns true when the argument is TCMP_LayerKind.ePhysicalLayer. Otherwise it defers to base.IsOfKind. The LayerKind getter returns the same member. Every sibling layer class follows the same pattern: core, conductive, prepreg, cover, dielectric, silkscreen, solder mask, air, paste mask, mechanical and internal dielectric. So renaming the enum members forces every reference to move in the same change, or the build breaks. The enum declaration itself lives elsewhere and needs the matching renames. Any other code that names these members, or that serialises them by name, still needs a look.

I'm switching each reference to the new name, here Physical. I'm not adding aliases or keeping the old names around. The logic stays the same, and the base.IsOfKind chain still decides the inherited kinds. Two names are not simple truncations, SilkScreen with a capital S and InnerDielectric, so those need care. A test should check that the object model's JSON round trip preserves each layer's kind.